This audit code still targets the old Entity Framework types in System.Data. It compares entity states against System.Data.EntityState and imports System.Data.Objects. Now that the project is moving to the EF6 package, this no longer fits or compiles cleanly. The audit-entry creation needs to keep working on the newer EF.

Right now createAuditEntry checks entry.State against System.Data.EntityState.Added and System.Data.EntityState.Deleted. The entry, though, is a DbEntityEntry from System.Data.Entity.Infrastructure. Under EF6, DbEntityEntry.State is System.Data.Entity.EntityState, so comparing it with the old System.Data enum is a type mismatch. The file also imports System.Data.Objects, which the new EF no longer supplies, and StorageAccess, which probably is not needed here and can go.

The fix is to qualify both comparisons with System.Data.Entity.EntityState. I would rather not add a using, because the file already imports System.Data.Entity and an unqualified EntityState could become ambiguous. The logic stays the same: on Added the code walks CurrentValues, and on Deleted it walks OriginalValues. Other files need the same sweep, such as dropping System.Data.Objects imports and replacing EntityFunctions with DbFunctions. A test should check that Added and Deleted entities still produce audit records.